Success checks on server replies compare the error code against a mix of different enums and member names (NoError, OK, Ok, KeineFehler). Every caller should check success against the single result error enum so that success messages appear reliably and the code is consistent.

In this dialog, the success alert for UpdateLohnarchivFreigeben ("GlobalHeader-DokumenteWurdenFreigegeben") and for UpdateLohnarchivFreigebenUndo ("GlobalHeader-DokumenteWurdenGesperrt") only fires when _result.Fehlermeldung equals MyGlobalEnums.eFehlermeldung.NoError. That enum is probably not the type of Fehlermeldung on the result, so the comparison is unclear at best. Callers elsewhere in the project use the same mix of names for "no error": LohnResult.eStatus.Ok, DataLohnFehlermeldung.eFehlermeldung.KeineFehler, a bare eFehlermeldung.OK. I want one canonical value, LohnResultXamarin.eFehlermeldung.KeinFehler, used everywhere.

I am not adding a conversion helper or aliases for the old names, because that would keep the confusion alive. Here I only swap the enum reference. The logic stays as it is: the dialog closes either way, and an error still shows no message. The other call sites get the same replacement, and any that remain still need a look. A test should show that a KeinFehler reply for each command raises the matching alert, and that an error reply raises none.